Oregon's statewide transit tax return (STT-A, opened from the Oregon state group's menu) shows the wrong subject wages for a quarter. It should total the wages from every pay line in the quarter whose state other tax is Oregon's (code OR), but pay lines set up that way are not being counted. Employers file this figure with the state, so the box has to be right. The printed return should also still show the company. A regression test should cover this.

GetSubjectWagesForSTT in Module_OR sets strState straight from g_strState and then uses it to find the pay lines for the quarter. The state other tax on a pay line is stored as a code: the Oregon transit tax is "OR". When the form is opened by choosing Oregon from the state tab, g_strState probably holds the state's name, not its code. If so, strState never matches StateOtherCode, and the wage total comes out short, most likely zero. The fix is to convert the value with GetStateCode(g_strState) before it is used. Changing the pay data or the way the state is chosen would be the wrong direction, because the code is what the rest of the data uses. I still need to check whether other STT helpers, or other states' forms, compare g_strState against codes in the same way.

The test fixture builds TaxFormCompany from a comma-separated list of states. Oregon is not in that list, so it has to be added before ChooseState("Oregon") can find the group. The new test creates one employee, Rivera, in OR. It writes three checks of 3000 each, on the 15th of April, May and June 2024, and sets StateOtherCode to "OR" on each PR_PayInformation row. It then picks quarter 2 of 2024 on the state tab and opens the form through item 2 of the menu at group.Items(5).

The test should check three things: the form is an OR_STT_A_19, TextBox9 shows exactly "9,000.00" (three months of 3000), and the printed text contains "Sample Payroll Co". Using one pay line per month shows that the whole quarter is summed, not just a single month.